In the snapshot replication detector, the local variable that holds a volume's Purity name is called `cylenoVolArrayName`. It is filled from `storageVolume.PureVolumeName` and then used for the pod check, the volume-group check, the warning messages and the protection-group lookup. The name suggests it holds an array name, or something in the Cyleno naming scheme, and that misleads anyone reading the detection logic. Please rename it so it plainly says what it holds. This is part of a wider tidy-up of misleading local names in the plugin, and behaviour must not change.

In the detection loop, each volume id becomes a `StorageVolume`. I read its `PureVolumeName` into a local, inside a try block that skips volumes whose serial is not found and rethrows any other plugin error. That string then feeds `IsVolumePartOfPod`, `IsVolumePartOfVgroup` (combined with the Purity version check against `MIN_PURITY_VERSION_VGROUP_PUREVOLSEND`), the skip warnings and `Utils.GetAllRelatedProtectionGroups`. The local is called `cylenoVolArrayName`, but it never holds an array name. It holds the Purity volume name, which may carry a pod or volume-group prefix. That is exactly why the pod and vgroup parsers accept it.

The fix is to rename the local to `pureVolumeName`, matching the property it comes from. I thought about `volumeName`, but the file already deals with `volumeId` and `StorageVolume`, so keeping the "pure" qualifier makes it clear which naming domain the string belongs to. I am not changing the type, the empty-string initialiser, or where the variable is declared. It has to stay declared before the try block, because it is assigned inside the try and used after it.

Every use in this method has to change together: the assignment, both parser calls, both warning strings and the protection-group lookup. Anything I miss will fail to compile, so the compiler acts as the safety net. The log text itself does not change, only the variable interpolated into it. The same tidy-up probably touches other files, such as renames in the name parsers, `ValidatePureNameFirstChar`, `UnarchivingPair` and `FindVolumeSnapshotBySerial`. Those changes are independent of this one, and none of them changes the signature of anything this method calls.

No new behaviour comes from this, so a test only needs to pin down that behaviour is unchanged. That means three things: a pod volume is still skipped with the pod warning; a vgroup volume on Purity below the minimum is still skipped with the vgroup warning; and an ordinary volume still reaches the protection-group lookup with its Purity name. Existing detector tests, if there are any, should pass without edits. I should check whether any of them assert on the warning text.